The message box UI registers with the global event system for GE_SHOW_MSG_KEY and GE_SHOW_MSG_TEXT but never unregisters. Once it is destroyed, for example on a scene change, the event system keeps a stale handler. Destroyed UI components should stop receiving these events.

UI_ShowMessageBox subscribes HandlerEvents to the singleton CEventSystem for GE_SHOW_MSG_KEY and GE_SHOW_MSG_TEXT, probably in Awake or Start, since the component hides itself with gameObject.SetActive(false). Nothing removes those subscriptions. The event system outlives the object, so it keeps a delegate to a destroyed MonoBehaviour. A later message event would call into a dead object, whose gameObject access can throw, or pile up duplicate handlers when the UI is rebuilt. The fix is an OnDestroy that calls UnRegistEventHandle for both event IDs with the same HandlerEvents delegate.

I pair it with OnDestroy rather than OnDisable because the panel disables itself while it is hidden but must still receive events. UI_Guide, UI_UpdateLevel, UI_Bag, UI_BloodWarning and UI_MapItem get the same treatment. A test should load and unload the scene, fire both events, and check that nothing throws and each live instance handles the event exactly once.